The info panel for the level 3 air tower (b1 branch) is misleading near a support tower. It shows a shortened reload time in brackets that this tower does not appear to fire at. The bracketed value should show the reload time the tower really uses, so players can trust it.

The tooltip in OnGUI builds its text from two sources. The base values come from the tower's own fields (damage, AttackCD, range). The bracketed values come from the ca_tower_accesor component cta, which a support tower modifies. For damage this is right, since the boosted damage is what lands. For reload, the tooltip prints cta.AttackCD, which a support pulse lowers below the tower's own AttackCD. The tower most likely schedules its shots from its own AttackCD, so the bracket promises a faster reload than it gets. I still need to check the firing code to confirm this. The smallest honest fix is to print AttackCD in the bracket. I am not changing how the reload is read, because the accessor's lowered value should stay as it is.

The damage bracket and the lv4 preview stay as they are. A test should build a support tower next to an upgraded b1 air tower. It should assert that the accessor's AttackCD is below the tower's own AttackCD. It should then assert that the tooltip contains "Reload Time: " followed by AttackCD, with that same value in the brackets. It is also worth checking that beams still deal the boosted damage.